In the interference settings class, the code that decides whether an avoiding-route purpose is enabled, compares the material priority of two routes, and saves the purpose and material lists uses meaningless local names like flag, num, num2, num3 and num4. Anyone reading the priority comparison or the save loops has to trace each variable back to see what it holds, and that makes the tie-breaking and key-numbering rules easy to misread. I want these locals to have descriptive names, with behaviour, saved keys and return values left exactly as they are.

The three spots work, but their locals tell a reader nothing. The purpose check stores the negated Contains result on avoidingRouteUncheckPurposes in a bool called flag, then returns it after GC.KeepAlive. The priority comparison puts two IndexOf results from avoidingRouteMaterialPriorityOrder into num and num2. The save routine uses num and num2 for the purpose count and loop counter, then num3 and num4 for the material count and counter. The comments already explain the rules: lower index means higher priority, -1 means unlisted, ties go to route 1. Still, the reader has to keep in mind which of num or num2 belongs to which route.

The cause is only naming. No logic is wrong, so I want a pure rename. The bool becomes enabled, which matches the comment saying an empty set enables every purpose. The two indices become route1Priority and route2Priority, so every comparison reads as a statement about priorities. In the save routine, purposeCount and purposeIndex replace num and num2, and materialCount and materialIndex replace num3 and num4.

I considered rewriting more, for example folding the nested ifs in the priority comparison into one expression, or dropping the temporary in the purpose check and returning the Contains result directly. I'm not doing either. The GC.KeepAlive(this) calls sit at specific points: after the bool is computed, in the branch where both routes are unlisted, and at the end of save. Restructuring could move or drop them, and the early returns in the listed-route branch have no KeepAlive at all. Keeping the structure and changing only names means control flow stays the same. I'm also leaving current and current2 in the foreach loops alone, since the loop bodies are already short enough to read.

The edge cases to watch are the ones the comparison encodes. Both unlisted gives true. Route 1 unlisted with route 2 listed falls through to the remaining path. Route 1 listed with route 2 unlisted gives true. Equal indices give true, and a lower route-1 index gives true. A rename must not swap route1Priority and route2Priority in any comparison, especially the strict less-than and the three "< 0" checks, because a swap would quietly reverse which route counts as the main route. In the save routine the key strings have to stay exactly "Interference.AvoidingRouteUncheckPurposeCount", "Interference.AvoidingRouteUncheckPurposeName." plus index, and the matching material keys, or existing saved settings would stop loading.

Nothing outside these methods should need changes, because the renamed names are all locals. I should still check that the Load routine, which the comments say loops to the saved count, reads the same key prefixes. It may use the same numbered locals and could get the same treatment later, but that is separate work.

For tests, I'd pin down the comparison table using the cases the comments give. Indices (2, 2) give true, (1, 3) give true and (3, 1) give false, alongside both unlisted and one listed against one unlisted. The purpose check should return true for an empty set and false for a listed purpose. A save-then-load round trip should keep the material order exactly and keep the set of purpose names.